The client app tests check only the anonymous case: with no sign-in, App shows the login form instead of the start page. Nothing checks the signed-in case, so a regression where a signed-in user still sees the login form, or where the main layout fails to render, would go unnoticed. Both outcomes of the sign-in decision should be covered.

Right now AppTests has a single fact, Anonymous_user_gets_the_login_form. It sets up a BunitContext with loose JS interop, registers authorization and our AuthenticationStateProvider, renders App and waits for "form.sm-login-password". I want the same setup to cover the signed-in case too. The cleanest way is to turn it into a theory with two inline cases. Signed out, it waits for the login form. Signed in, it waits for "#main-drawer", the menu drawer of the main layout. In both cases I also assert that the login form is absent exactly when signed in, so the signed-in case can't pass with both rendered. To sign in I call provider.SetTokenId before rendering. It takes an unsigned JWT ("alg":"none") whose payload carries unique_name "anna" and an exp far in the future, built with a small base64url helper. That assumes the provider only decodes the payload and doesn't verify a signature, which I should confirm.

Rendering the main layout pulls in far more services than the login form does. The shared ClientServices test registration has to gain the grid export holder, the grid source registry, a faked IHttpClientFactory that returns an HttpClient pointed at a localhost base address, and the MudBlazor services. Otherwise the signed-in render will probably throw on missing dependencies.